When the conditional-sale check decides a manual authorization is needed, it sets status 2 but the caller never receives the authorization request details, so the front cash register cannot prompt for approval. The transaction lookup also needs to use the frentecaixa-module procedure. The result should carry the full authorization request along with status 2.

Right now the procedure starts with AV9SDTRetornoCondicional.gxTpr_Status at 1 and loads the transaction through GeneXus.Programs.dpobtertransacao. In the branch that switches to manual checking, it sets status to 2 and fills AV10SDTSolicitaAutorizacao with command "16" and the transaction id. That object stays local, so whoever reads the return SDT sees status 2 but has no request to act on. The smallest fix is to assign AV10SDTSolicitaAutorizacao to the return's Autorizacao property at the end of that branch, after all its fields are set. The return SDT probably needs that property added, which is one of the other files that changes. Status-1 results keep an empty authorization.

The transaction data provider probably moves into the frentecaixa namespace, so the call becomes GeneXus.Programs.frentecaixa.dpobtertransacao with the same arguments. A test should drive the manual-check path and assert status 2, Acaocomando "16", and Outras.Transacaoid equal to the loaded transaction's id on the returned object.